When the enemy recovers from being stunned, it picks a random heading and should flee 50 units ahead along that heading. Today it instead runs toward a point 50 units from the world origin. An enemy far from the origin then crosses the map instead of breaking away.

When recomporresisttimer drops below zero, the recovery block rotates the enemy to a random Y angle, resets scapetimer to scapecooldown, zeroes the timer, and sets poss to transform.forward * 50 before giving control back. transform.forward is a unit direction, so that product is an offset from the world origin, not a world position. The flee target only lands where intended for an enemy standing at the origin. The fix is to add transform.position to the offset so poss sits 50 units ahead of the enemy's current spot. I'm not clamping the result or re-picking the heading. The random heading is the intent, and walls or the navmesh edge are probably handled by whatever moves toward poss. That code still needs a look.

The comment above the block describes the origin-relative behaviour, so it needs rewording to match. A test should place the enemy well away from the origin, force the timer negative, and check that poss is about 50 units from transform.position along transform.forward.